Game states are referred to under several different names across the code: Winner.HOME and Winner.AWAY, GAMESTATE.HomeWon, GameState.COMPLETE, eGameState.Final and others. These names are not consistent, and some of them may not match what Game actually reports. The bracket winner checks should use the same set of states that Game defines, so that a home or away win is recognised reliably.

Right now isTopWinner and isBottomWinner compare ivGame.getGameState against Winner.HOME or Winner.AWAY. Which one they use depends on whether isTopTeamAtHome or isBottomTeamAtHome says that team is the home side. Other places compare the same getGameState result against different enums. Nothing ensures that these enums line up with the values Game stores, so a winner check can quietly come out false.

I'm putting one GAME_STATE enum next to Game. Its values are Game's own constants: NO_GAME, UNPLAYED, TIE, HOME_WIN, AWAY_WIN and BYE. BracketNode will compare against GAME_STATE.HOME_WIN and GAME_STATE.AWAY_WIN. The logic stays the same, and the summary comment needs the new names. A tie, bye, unplayed game or missing game still leaves both methods false, and that is by design.

The report viewers, PoolManager, Pool and DragDropListItem need the same renaming. Some states in those places have no exact match, for example in-progress or halftime, so those conditions change meaning and I need to check each one. Winner probably has other users that still need a look. A test should check that a home win at the top marks only the top as winner, and that a tie marks neither.